The Revit UI code that wires up the configuration dialogs is hard to read. Every time it assigns a callback such as OnOk, OnCancel, OnHelp or OnPreviewConfiguration on a view model, it first casts the view model to ViewModelBase, even where no cast is needed. The noise makes the setup code look fragile and hides what is going on. I want these assignments to read like the neighbouring ones that already set members straight on the concrete view model. Behaviour must stay exactly the same: the same handlers fire for OK, Cancel, Help and preview in each dialog.

Three places in this file build a dialog: the configurations list, the "new from view" selector built on SelectViewModel, and the configuration settings dialog built on ConfigurationSettingsViewModel. In the configurations list, some callbacks are assigned directly, such as OnEditConfiguration, OnNewConfiguration and OnDeleteConfiguration. Others go through an explicit cast to ViewModelBase first: OnOk, OnCancel, OnHelp and OnPreviewConfiguration. The cast adds nothing. These members are probably declared on ViewModelBase and inherited by the concrete view models, so the compiler already resolves them without it.

I want to drop the casts and assign through the concrete variable, the way the surrounding lines already do. The other route the code suggests is to cast everything consistently, or to store each view model in a ViewModelBase-typed local. That would make things worse, because the derived-only members like OnNewConfigurationFromView and SelectedView still need the concrete type.

There is one edge case to check before doing this. If any concrete view model declares its own member named OnOk, OnCancel, OnHelp or OnPreviewConfiguration that hides the base one with `new`, removing the cast would change which member gets set. The base class's commands would then never see the handler. I need to look at ConfigurationsViewModel, SelectViewModel and ConfigurationSettingsViewModel to confirm none of them shadows these members. If they only inherit, the change is purely cosmetic. The OnPreviewConfiguration lambda in the settings dialog takes a parameter c and ignores it. That stays as is, and so do the callers it invokes: PreviewConfigurationSettings with GetSettings() and the settings window.

Nothing else needs to change as long as the members are inherited rather than redeclared. The delegate types don't change, and ApplyConfigurations, CancelConfigurationFromView, CancelConfigurationSettings and the other handlers keep their signatures. If the ViewModelBase namespace import is now unused in this file, it may be worth tidying, but only after checking that nothing else in the file still refers to it.

A test for this should pin down behaviour, not syntax. For each of the three dialogs, executing the OK, Cancel, Help and preview commands on the view model should call the handler wired up here. Cancel on the configurations list should close the window. OK on the selector should create a configuration only when SelectedView is non-null. OK on the settings dialog should apply the settings for the configuration being edited. Such a test would also catch a shadowing member, since the base commands would stop reaching the handler.